The per-line product record behind stored sale tickets carries a name tied to one feature, even though it is a general product line (barcode, id, name, quantity, amount) that reporting code should share. Give it a neutral, report-oriented name. Separately, the upload config needs an explicit on/off state.

Today a nested class named CiLine holds Bc, Id, Name, Qty and Amt, and the ticket record keeps a List of them in Lines. The same type is used wherever lines are handled. It is built from parsed JSON objects, capped while s.Lines.Count is under 400. It is written out with the short keys b, i, n and q, read back from cached "it" arrays, and normalized through CiLookup. The name ties the type to one path, which is probably why it reads oddly next to the newer report and insight structures. I am renaming it to RptProd instead of adding a second near-identical type, because a parallel class would force conversions and invite drift. The field names and JSON keys stay the same, so cached data should still load. Every reference needs updating: the declaration, the Lines list, and the constructors and locals in the parse, serialize, reload and normalize loops.

KbUpCfg has AgreedAt, AgreedBy and OffAt strings but no plain flag saying whether the feature is enabled. I am adding a bool On, which defaults to false. The code that loads, saves and checks this config still needs a look so it reads and writes On consistently. Tests should pin down two things. Serializing and reloading ticket lines must give the same b, i, n and q values as before. A fresh KbUpCfg must report On as false.